The compass communication library we build against has renamed the members of its calibration enums, so the external calibration form no longer builds. The form also tracks its open or closed state through form bit flags that other parts of the application are moving to a new naming. The external calibration form needs to build and run against the current library and flag scheme, and behave exactly as before. Aborting a calibration, replaying from a file, retrying after a disconnect, and re-enabling the Connect menu and toolbar button on close must all keep working. Otherwise external calibration cannot be used.

On close, this form sets mdiMain.mnuToolsConnect and tsbConnect to enabled only when pubCDOnly is false, unless the magnetometer setup form's bit is set in pubForms. It then clears its own bit, and it set that bit on load. All of this is written against the old Forms enum members. The abort path uses the old calibration names. eCalInactive stands for a file replay, which has nothing to abort. eCalAbort is the command sent to pubCompass.CalibrateCmd. ePmCalTimeOut triggers utilRetryAfterDisconnect. eCalInactive and ecalSetup are the only states accepted after an abort. Those names no longer exist in eCalibrateStates and eCalibrateCmd, so the form fails to compile.

I will map each old name onto its counterpart in the current library, the same way the companion partial class and frmVRef are being converted. That is CAL_ABORT_CMD for the abort, CAL_THREAD_EXIT_ERROR for the disconnect/timeout case, and CAL_DESTROYING_OBJECT plus CAL_READY as the accepted post-abort states. The form bits move to the new form constants as well. I could add alias members to keep the old names alive, but that spreads two vocabularies across the project, and the other forms are already moving wholesale. The control flow stays the same: the GoTo TryAgain retry, the level-2 error for unexpected states, and the CLng around the mask when clearing the bit.

Some points need checking. The new form constants must hold the same bit values other code tests in pubForms, or the onboard-setup special case breaks. The mapping of an inactive state to CAL_DESTROYING_OBJECT is not obvious, so I should confirm it against the library. comGeteCalibrateStateString probably needs to name the new states so the error message stays readable. A test should cover four things: a file replay sets the inactive-equivalent state with no error, an abort answered with an accepted state reports nothing, a thread-exit error leads to the retry path, and the form's pubForms bit is set on load and cleared on close.